Turning a sales enquiry into a quotation should give a draft that keeps the enquiry's salesman, today's date and the enquiry's location. The enquiry-to-quotation step no longer matches the document submit request it fills: the fields it names for salesman, date and the location are not the ones the draft builder reads. Users would get quotations missing these details.

The enquiry conversion builds a DocSubmitRequest from the enquiry's lines and passes it to DocsApi.CreateDraftAsync with type "SQ". It copies each line, turning a zero quantity into 1. It fills the party, the salesman through SalesmanCode, today's date as "yyyy-MM-dd" through DocDate, the remarks "Enquiry {No}", the enquiry's location through Attn, and ValidUntil from the expected date when there is one. The item-document draft builder now parses req.Date, so the date field is plainly Date. The salesman and location fields are probably SalespersonCode and Location now. DocDate and SalesmanCode would no longer compile, and putting the location in Attn is the wrong field anyway.

I'll keep the call as it is and only switch the three named arguments to SalespersonCode, Date and Location. Lines, party, remarks and ValidUntil stay the same. The check that rejects enquiries with no lines or a line with no item also stays. Other callers that build DocSubmitRequest probably need the same renames, and I should check them. A test should convert an enquiry and confirm that the SQ draft carries the salesperson, today's date, the location, the remarks, the quantity of 1 for a zero-quantity line, and no valid-until date when the enquiry has no expected date.